Several test classes in the processing test suite each spell out the same setup for a runtime test. They open the gates, build a new core from the class's scheme, switch runtime on via the main thread, assert that it is on, run the test body, and dispose the core in a finally block. One class wraps this in its own private helper, and the others inline it in every test. The repetition buries what each test checks, and any change to how runtime tests start has to be made in many places. The setup should live in one shared place.

In this file a private static helper, InRuntime, takes an Action<Core>. Inside a Gates scope it creates a core with Host.NewCore(Scheme) and sets core.Processing.IsRunTime to true through Host.OnMain. It asserts that IsRunTime holds, calls the body, and disposes the core with Host.Dispose in a finally. Other test classes write the same using/try/finally block out by hand in each test. The dynamic group test and the driver start/stop tests are examples. Only the scheme differs between them, and each class supplies that as its own Scheme.

I'm moving the helper into Host, next to NewCore, Dispose and WaitUntil, as a public static InRuntime(string scheme, Action<Core> body). Host already owns core lifetime and main-thread dispatch, so it is the natural home. The scheme becomes a parameter because each test class has its own. I considered keeping a private copy per class, but that would still leave duplication. A base test class holding Scheme was the other option, but it would force an inheritance relationship these classes don't have now. A plain static helper is the smallest step.

Order matters. The gates must wrap both creating and disposing the core, and disposal must run even when the body throws, so failures don't leak a running core into later tests. Some bodies set IsRunTime back to false themselves, or toggle it twice to test a second start. Those keep working, because the helper only disposes afterwards and does not expect runtime to still be on. In the second-start test the first switch to runtime now comes from the helper, so only the stop and the restart remain in the body.

In this file the five tests change from InRuntime(core => …) to Host.InRuntime(Scheme, core => …), and the local helper goes away. The other classes drop their hand-written blocks the same way. No new tests are needed. The existing ones should keep passing with the same assertions, plus the helper's IsRunTime check in the second-start test, which shows the shared helper reproduces the old setup and teardown.